The B2BWave export and import tasks still build their QuaberiaObject parameters with the old type names (String, File, List). The object type enum has since moved to value-based names, so these tasks need to build against the current core types again.

In ExportCustomers the constructor gives CustomerCompany, CustomerEmail, CustomerName and CustomerPriceListID a QuaberiaObject of type QuaberiaObjectType.String. The core type enum now uses value-oriented names: StaticValue for plain scalars, FileValue for files and ListValue for lists. So the plain filter fields should become StaticValue. I keep the operator defaults (OperatorEnum.eq) as they are. I am only changing the type tag, not adding a new abstraction. The filter values are still plain strings a user types in, and StaticValue is the closest match.

The same rename reaches other files. ExportCategories and ExportProducts swap String for StaticValue. The base export and import tasks use FileValue for their files. The order export uses ListValue, both where it builds OrderStatusList and where it checks the type to decide whether a single status needs wrapping into a list. Any imports of the old extensions that are no longer needed can go. A test should confirm that each export task builds its filter properties with type StaticValue and that the default operators stay eq.